The fast setup bootstrap steps for one job (designing each document type's fields, reading sample documents, extracting scalar values, reporting progress) reach every job-level value through an intermediate `setup` object, as in `setup.pipeline`, `setup.groups`, `setup.reportActivity` and `setup.semanticScope`. Several helper names also do not say what the helpers do. This makes the run hard to read and hard to change. I want the run to own its job's arguments and shared state directly, with clearer step names. Activity messages, progress counts, token choices and locking must stay exactly as they are.

Right now `FastBootstrapRun` is a nested partial class whose steps read the job's inputs off a `setup` object. The pipeline's semantic service is `setup.pipeline._semantic`, the document groups are `setup.groups`, the activity callback is `setup.reportActivity`, and the scope is `setup.semanticScope`. The outer cancellation token is `setup.cancellationToken`. Steps such as `DesignSchemaAsync`, the sample reader, the schema finisher, the values-progress reporter and the scalar extractor all use that indirection on almost every line, mixed in with run-level state like `schemas`, `assignments`, `samples` and `schemaProgress` that the run already holds itself.

The cause is that the orchestrator, `ExtractSemanticAsync`, keeps the job's arguments in one place while the run's steps live elsewhere, so everything is threaded through one extra hop. I'm turning the orchestrator into a thin entry point. It returns null for an empty batch or an unavailable semantic service, as it already does. Otherwise it builds a `FastBootstrapRun` from the job's arguments and awaits its `RunAsync`. The run declares those arguments as readonly fields next to the mutable shared state. The body of this file then becomes mechanical: every `setup.x` becomes `x`. I could keep the `setup` holder and just shorten the access through a local alias in each method. But that leaves two owners of job state, and the run's field list would still not describe everything a step depends on. Putting it all on the run gives one place to look.

While touching each call site I'm also renaming helpers whose names read poorly. `DesignSchemaAsync` becomes `DesignTypeSchemaAsync`, since it handles one type. `FirstPreviewFor` becomes `FirstPreviewOfType`, `SampleKey` becomes `ReadingKeyFor`, and `PublishSchema` becomes `RecordSetupSchema`. `ScalarDocumentRead` becomes `ReportValuesProgress`, `RecordTruncation` becomes `MarkAnswerTruncated`, and the design call inside `designFirst?.Designing()` goes to `BootstrapSchemasAsync`. The definitions and any other callers of these names live in the other partial files and still need a look, so that nothing keeps the old names.

The subtle spots are the ones where behavior could drift. In `ConfirmRepeatingBusinessRecordsAsync` the token is `cancellationToken` when a setup reasoner exists and `schemaToken` otherwise. That choice has to survive, now reading the run's field. The reading step takes its own `token` parameter, which must not be confused with the field of the same purpose. Activity reports for fields stay inside `lock (schemas)`. The values report stays inside `lock (fastResults)` and still formats "{n} of {m} documents read" from `fastResults.Count` and `groups.Count`. In the scalar path, the read counter is still incremented before the progress report on the empty-schema, text-only and merged-image branches. The design tracker's `Ready` call and schema recording still run outside the lock. Nested-class access to `pipeline._semantic` stays legal because the run is nested inside `DocumentPipeline`.

The entry point's signature also changes. Its parameter order differs, `workItemKeys` is no longer nullable, and `setupCompleted` and `setupManifest` are no longer parameters. Callers of the old `ExtractSemanticAsync` need updating. Wherever the setup manifest used to arrive through the old signature probably needs checking, because the run must still get it some other way.

Tests should pin the observable sequence for a small batch. That means the activity titles, details and preview paths for each type, and the documents-read counts. A second run with a stored reading under the same key should return the restored reading and skip the model read. A truncated answer should be marked against the right index for fields, and cancellation should still propagate. An empty batch and an unavailable semantic service should both still yield null.